With music off in a saved game, switching music on from the home popup during a stage played at fast speed leaves the day/night background ambience silent. On returning to the stage, that ambience should be enabled and actually playing, as it would with music on from the start.

In BackgroundEffects, the code that starts the ambience sets backgroundBGM.enabled to Global.isBGM and then tweens the volume up to 1 over 5.0f. If the AudioSource is already enabled when this runs, assigning true again changes nothing. Unity then does not run its enable path, so playOnAwake probably never fires. The result is a source that reports enabled but is not playing. This seems to happen when music is switched on mid-stage and the game is already running at the faster speed. I want the fix to stay inside that method rather than make the BGM toggle call Play on this source. Disabling the source for a moment and then applying Global.isBGM forces a real enable transition whenever music is on. When music is off, the source simply stays disabled, so that case is unchanged.

The test should start from a save with BGM "False". It plays stage (3, 2), because area 3 is a background with no weather, and switches to fast speed. It then turns music on through the home popup and goes back. It should check that the AudioSource on Background_3(Clone) is both enabled and isPlaying, and that no exceptions were raised.